The installer code has misspelled names: the public method for parsing setup arguments is called ParesSetUpArgs, a region label reads "Propreties", and the encryption flag is ApplyEncryptionComfig. These typos hurt readability and searchability. The wanted outcome is correctly spelled names, with installer behaviour unchanged.

InstallApp exposes ParesSetUpArgs(string[] args). It builds SetupArgs from the incoming arguments. The install entry point calls it right after InstallApp.GetInstance(). The "Public Propreties" region label is only cosmetic. The misspelled global, GlobalObj.ApplyEncryptionComfig, gates log encryption and the cleanup of the daily install log. I am renaming to ParseSetUpArgs and ApplyEncryptionConfig, and fixing the region text. I am doing a plain rename rather than keeping the old names as forwarding aliases. These are internal installer entry points, and an alias would keep the typo alive.

A rename only compiles if every reference moves with it. So I update the call site in the entry point, both ApplyEncryptionComfig checks there, and the field declaration on GlobalObj. I still need to search the whole solution for other references. Reflection or string-based lookups would not be caught by the compiler, so I should look for those too. There is no logic change. A build plus a quick install run should confirm that argument parsing and encrypted-log handling behave as before.